Transport steps fail to pick up pickup orders (bons d'enlèvement) from the sites they visit. The lookups filter on states such as PublieAffecte, ATransporter or Envoye. Orders the farmer has already entered (SaisieEleveur) are missed, so drivers cannot link them to their step or lot. They should be found consistently everywhere.

In this view model, when the step has no order yet, the first lookup calls BonEnlevementUtils.ObtenirBonEnlevementAsync with Etape.IDBdPorcSite and RemoteEtatBonEnlevement.PublieAffecte. The comment above it says this lookup is by site alone, whatever the tour. If it returns null, the code falls back to other searches. The problem is the state filter. Orders entered by the farmer are in SaisieEleveur, so this site lookup misses them and falls through to the fallbacks, or finds nothing.

I'm switching the filter to SaisieEleveur here. The loading view model and the utility class are getting the same switch, so every site, centre-de-rassemblement, truck and IDM lookup uses one state. Fixing only one caller would leave the screens out of step. I keep the search order as it is. I should check whether any order still sitting in PublieAffecte is now skipped. A test should confirm that a SaisieEleveur order on the step's site is returned by the first lookup, so the null fallback does not run.